The pixel-type enumeration has no value that means "no valid pixel type," and the numbers 5 to 7 that sit between the 16-bit BGR entry and the float BGR entry have no names. Code cannot mark an unknown format distinctly from Gray8, and those numbers show up unnamed. The same "invalid" marker is wanted for image dimensions.

Today Gray8 is 0, so a default-initialised pixel-type field cannot be told apart from a real 8-bit grayscale image. There is also no explicit marker for "unknown format." The numbers after Bgr48 = 4 jump straight to the 3 × 32-bit float BGR entry (its value I will confirm). Values 5 to 7 therefore have no names, so Enum.IsDefined rejects them and ToString prints them as bare numbers. I am adding Invalid = -1 and placeholder names Reserved0 to Reserved2 for 5 to 7. I am not renumbering, because existing values are probably persisted or passed across interop boundaries and must stay fixed.

The catch is that default(T) is still Gray8. Any code that wants Invalid has to assign it explicitly. Switches, range checks and arrays indexed by the enum value now need to handle -1 and the reserved names. Since ImageDimension carries LocalizedEnumAttribute, I also need to check whether its new Invalid = -1 needs resource strings for display. Tests should confirm that the existing numeric values are unchanged and that -1 and 5 to 7 are defined and parse by name.